In the code that disables and enables user accounts in Active Directory, the local variable that holds the admin account used to bind to the directory is named adUsername. Both methods also take a username parameter, which is the account being disabled or enabled, so the two names are easy to mix up. The admin value should be named after the setting it comes from, "ADAdmin", as the authentication code already does. Behaviour must not change. Both the multi-controller path and the single-controller path must still pass the same values as before.

Today both methods declare adDomainController, adUsername, adPassword and adRootOU. They fill adUsername from the "ADAdmin" key of the deserialized settings packet. Then they pass it as the third argument to the ADManager constructor, once inside the foreach over DCIPArray and once in the else branch. The call to DisableUserAccount or EnableUserAccount that follows uses the method's own username parameter, the account being acted on. So adUsername and username sit a few lines apart and mean different things. The admin identity is used only to build the manager, and username is the target. A reader or a later edit could easily swap them, and nothing would catch it because both are strings.

The settings key is already called ADAdmin. In the authentication code the same constructor receives a variable named adAdmin. Renaming adUsername to adAdmin here brings the name in line with the setting and with that other call site. I considered renaming the username parameter instead. But a parameter is part of the method's signature and is probably used by callers, so that is a wider change. The local variable is confined to each method body, so renaming it touches nothing outside. The authentication method in the other file is getting a similar naming fix, with isGroupExist becoming isAuthenticated, because the flag holds the result of Connect and not a group check.

The rename has to be made in both methods. In each one it covers the declaration, the assignment inside the ADAdmin null check, and both constructor calls, the per-controller one in the loop and the single-controller one. If any of these is missed, the build fails on an undeclared name rather than quietly misbehaving, so the compiler confirms the rename is complete. The argument order to ADManager stays exactly as it is: controller, root OU, admin, password.

No logic changes, so tests only need to confirm nothing moved. With a packet that sets ADAdmin, disabling and enabling should still build the manager with that admin value, both for a comma-separated controller list and for a single controller. They should also still act on the username that was passed in.